The driver and device-side parts have to read and write protocol text whose names the shared Vsx enums do not cover today: element and attribute names, function and reply names, parameter types, PCV/PGV measurement fields, log types, and more. A name that no enum holds cannot round-trip and ends up as Unknown or is lost. Those parts also need named value sets for value types, sessions, device authentication mode, status state and status/log attribute names, plus a string-to-enum conversion that fails loudly instead of quietly falling back. Existing members and their wire text must not change.

The Vsx class holds the protocol vocabulary as enums. The comment on one of them says it directly: names are compared as exact, case-sensitive strings against the protocol text, so an enum member's name is its wire text. The existing converter turns strings into these enums with a fallback, so a name that is not a member probably maps to the Unknown member where one exists. That is why the driver and device-side parts cannot use these enums yet. They send and receive spellings such as StatusData, pingMessage, PcvVelocity or PgvXData, and none of those are members.

I could give each part its own enums or string constants. But the rest of the code already treats Vsx enum names as wire text, and keeping one vocabulary in one place avoids two lists drifting apart. So I extend the existing enums. Each addition goes at the end, after Unknown, or after the last member in enums without an Unknown such as Results, LogMessageTypes and the sharpness enum. Each block gets a short comment saying it is for the driver and device-side parts. Putting new members last keeps the ordinals of every existing member the same, so anything that stores or compares the numeric value keeps working. One thing still needs a look: any code that treats Unknown as the last member, for example by looping up to it or using it as a count. That code would now miss the new members.

Case sensitivity matters. Several enums now hold two spellings that differ only in case: ERROR and Error in Elements and in LogMessageTypes, ITEM and Item, VSX and Vsx, and the function list gets both Error and error. C# allows this, and it is correct, because the wire really does use both forms.

For the new value sets, ValueTypes needs care. BOOL through ENUM must carry the numbers of the C type VsxStatusItemValueType, because the wrapper passes that value on as an int. So those members get explicit values: 0 through 7, then ENUM = 10. The XML spellings (Boolean, Int, … Enum) start at 16 so they cannot collide with the C numbers, even if the C side grows. DeviceAuthenticationMode likewise takes the numbers of VsxDeviceAuthenticationMode (0, 1, 2). SessionTypes, SessionStatus, NodeNames, VSXStateEnum and the status/log attribute enums only carry names, so they need no explicit values.

The strict converter is the other half of the change. Enum.Parse on its own accepts numeric strings such as "3" and comma-separated flag lists, and it throws ArgumentNullException on null. I guard it with Enum.IsDefined(typeof(T), value) and a null check, and throw one ArgumentException whose message names the bad value and the enum type. IsDefined with a string is case-sensitive and rejects numeric text, which matches the exact-string rule. The existing fallback converter stays as it is for callers that want Unknown.

Tests should pin down the following. The strict converter returns the right member for defined names, including case-only pairs such as Error and ERROR. It throws ArgumentException for an unknown name, for a different case of an existing name, for a numeric string and for null. Existing members keep their ordinals. ValueTypes keeps its C-side numbers, with ENUM = 10 and Boolean = 16. The parser tests that go with this work should still read SETTINGS and STRUCTURE documents the same way.